The tab pager adapter's GetItemId returns a fresh time-based value on every call. Ids for a position therefore never stay stable, even when the tabs have not changed. Ids should stay stable between data-set changes and still be unique after tabs are replaced, so cached fragments are reused only when that is correct.

Today GetItemId returns DateTime.Now.Ticks on every call. The intent, per its doc comment, is to stop FragmentPagerAdapter from reusing a cached fragment after the tabs are replaced. But the id changes even when nothing has changed, so the pager probably can never match a position to its already-created fragment. Two positions asked for within the same tick could also get the same id. NotifyDataSetChanged already marks the point where tabs get replaced: it disposes the tab view models through TryDisposeTabViewModels and then calls the base method.

My plan is to keep one time-based base value in a field. I seed it at construction and renew it in NotifyDataSetChanged after disposal and before the base call. GetItemId then returns that base plus the position. Between refreshes the ids are stable and differ per position. After a refresh they move to a new range, so old fragments are not reused. A test should check three things: repeated calls for the same position give the same id, different positions give different ids, and after NotifyDataSetChanged the ids change.